The code-behind of several Views pages reaches localized strings by writing `Resources.AppResources.X`. This file and others do it, including the import/export configuration page, the list-type select page, the category add and export list pages, and the licensing check fail page. That short name only works as long as nothing else named `Resources` is in scope at those points. Work now under way in the project may break that, either stopping the build or picking up the wrong thing. Every page should keep showing exactly the same localized titles, tips and alert texts. Those references need to stay unambiguous as the project grows.

Today this page builds all its user-facing text from the shorthand `Resources.AppResources`. That covers the import tip formatted with `SelectExcelTip` or `SelectCsvTip` and a lowercased `Import`, the export tips and titles, the unsupported-file and no-file alerts, the generic error alert in the catch blocks, and the cancel confirmation that picks `CancelEditConfiguration` or `CancelAddConfiguration` depending on whether `ConfigurationId` is non-zero. Nothing about what these strings say or when they appear needs to change. The only issue is how the compiler finds `AppResources`.

The weak point is C# name lookup. Inside a class in `MobileInventory.Views`, a bare `Resources` is resolved against the page's own members before namespaces. A Xamarin.Forms page probably inherits a member with that name. It is also resolved against whatever `Resources` namespaces or types are reachable from the enclosing namespaces and using directives. So the shorthand works only by the current arrangement of names, and it probably stops doing so once other code in the project adds or moves something called `Resources`. The same pattern appears in the list-type select page, the category add page, the export list page and the licensing check fail page, so the fix has to cover all of them together. The remaining changed files still need a look for any other place using the short form.

I'm writing the root of the path out in full, as `MobileInventory.Resources.AppResources`, at every use. That no longer depends on which `Resources` happens to be closest. I considered two other options. One is a `using MobileInventory.Resources;` at the top with bare `AppResources.X` in the body, the way the new `CustomFieldAddViewModel` imports that namespace. The other is a using alias. Either would be shorter, but each touches every file's header, and a bare `AppResources` could itself collide later. A `global::` prefix would be the most robust against a nested `MobileInventory` ever appearing, but it is noisier. Qualifying from `MobileInventory` is a mechanical replacement that is easy to review and keeps every call site readable on its own.

The edge cases are mostly about not disturbing behaviour along the way. The `string.Format` calls must keep `Import.ToLower()` as the argument. The ternaries choosing Excel versus CSV wording must keep the same branches. The `DisplayAlert` overloads must keep their argument order: title, message, then cancel (or accept and then cancel for the Yes/No prompt). `ex.Message` stays as the middle argument in the catch blocks. I also leave `Models.ImportExportConfigurationType` and `Models.ImportExportConfigurationProvider` as they are, since only the resource references are being addressed.

Beyond this file, the same replacement is needed in the other Views code-behind classes listed above. Some of those assign strings like `NoUsersInDb`, `NoDocumentsInDb` or a formatted `SearchEmpty` to a collection view's `EmptyView` rather than showing an alert. The licensing page calls `this.DisplayAlert` with `Warning` and `InternetConnectionStillUnavailable`, and it gets the same treatment. I don't alter its navigation logic.

A test should confirm that the project compiles once the other additions land. It should also check that the texts are unchanged at runtime. For an import configuration, the tip reads the Excel or CSV select text with the lowercased import word, and the title is `SelectFile`. For an export configuration, the tip and `ExportOptions` title appear and the upload button and headers switch are hidden. Cancelling offers the edit or add wording depending on whether the configuration already has an id. Choosing an unsupported file or no file raises the matching localized alert.